Starting a new project while the current one has unsaved changes asks whether to save first. If I answer Yes and then cancel the Save As dialog, or the save fails, the new project still replaces the old one and my unsaved work is lost. A cancelled or failed save should stop the new project and keep my changes.

In the presenter, the prompt for unsaved changes calls SaveProject when the answer is DialogResult.Yes. It never looks at how that save turned out, and a comment there even says a failed or cancelled save still lets the caller continue. So NewProject goes ahead and discards the model. I'd rather not change SaveProject to return a result, since that probably touches other callers. A save that did not complete leaves Model.IsDirty set, so after SaveProject I check IsDirty and return true to stop the caller, the same way the other cancel path in that block does. ForceExit still has to override this so a forced exit is never blocked by a failed save. The stale comment needs updating too.

For the test, I register a dialog controller that answers Yes to saving and then gives no path from Save As. I start a new project, add one source from a points file, and call NewProject again. The test then asserts that the project still holds exactly one source.